When I call ListenForCDROMChanges on a logical disk collection, a volume change on one CD drive raises DeviceChanged on every disk of the same drive type, not just on the disk that changed. So handlers get reports for the wrong disk. Each disk's listener should report changes to its own disk only.

Each Win32_LogicalDisk sets up its own ManagementEventWatcher on __InstanceModificationEvent, with WithinInterval at three seconds. Its condition filters only on TargetInstance ISA 'Win32_LogicalDisk', on DriveType matching this disk's type, and on VolumeName != null. Nothing in it names the disk. With two CD drives, say D: and G:, both watchers fire when D:'s volume changes, so the collection's DeviceChanged carries G: as well.

I'll add TargetInstance.Name = '{1}' with this.Name to the WQL condition. That is cheaper than filtering in Watcher_EventArrived, which still gets every event. I'll keep the DriveType test and the VolumeName != null test, so modifications that leave VolumeName null still won't pass. The comment above the condition needs rewording to match. The test should add a second type-5 disk with no volume name, subscribe to DeviceChanged, change D:'s VolumeName, wait a little longer for stray events, and then assert that the list of changed disks is exactly D:. The CD-ROM drive watcher has the same match-everything condition, so it probably needs the same fix.